Several gameplay states get stuck or double-count. When the player holds Fire1 and then aims at empty sky, the muzzle flash, tracers, camera shake and fire animation stay on. This happens for both the gun and the third-person weapon. Damage that reaches a soldier who is already dead runs death again and counts the kill twice in the enemy tallies. I want firing effects to stop as soon as the aim ray hits nothing, and each soldier to be counted exactly once. The level tests should cover both cases, plus leftover coroutines after a level is won.

In auto_fire the raycast and the dead check sit in the outer condition. The Fire1 check is nested inside that. Aiming at nothing skips the whole block, so the else branch that clears the animation, shake, flash and traces never runs for that case. The effects from the last shot stay on screen. I'll drop the raycast from the outer condition so it only checks !th_player.is_death. Then I'll make the inner condition Fire1 held and the raycast hitting. Releasing the button and missing with the ray now land in the same cleanup path. Both copies of the update logic need this, and the comments on the else branches need updating.

In enemy_soldier, the death check is separate from the damage-applying check. Any hit on a soldier at 0 health or below calls death() again and increments enemy_generator.enemy_destroy and UI.enemy_die. Adding !is_death to that condition is the smallest fix. The soldier still takes damage, but it is neither killed nor counted again.

For the tests, I'll extend the gun and third-person fire tests. Each holds Fire1, confirms the flash and shake are on, then sets camera_follow.rotX to 80 to point the aim upward and checks everything clears within a short wait. The gun test also checks trace[0] and the "fire" animator bool. The soldier test must stop assuming UI.enemy_die starts at zero. It should record the counts and show that a second hit on a dead follower leaves both counters unchanged. Once the level is won, I'll also assert that enemy_generator has no running coroutines, and the boss and extras tests get similar cleanup checks.